Caught exceptions are logged under a random mix of severity labels. This file uses SEVERE, and elsewhere in the code base the same situation shows up as Error, ERROR, eError, Fatal, FATAL_ERROR, Critical, System, APP, APP_WARNING and others. Anyone filtering or counting the error log cannot reliably find exception failures. Every caught exception should be recorded under one consistent category that says it came from an exception.

In this file, four catch blocks each pass the exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog and tag the entry ErrorType.SEVERE. Other catch blocks around the project do exactly the same thing but pick whatever ErrorType the author preferred, such as Error, ERROR, eError, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, InternalError, ApplicationError, ERROR_LOG or APP_WARNING. So the type says nothing reliable about the entry. I'll use ErrorType.Exception in each of these handlers, since that names the real cause. I won't invent a severity per call site. One handler is commented as only a warning, but its cause is still a caught exception.

Only the ErrorType argument changes. The calls still pass the same message and stack trace, the finally block stays as it is, and no rethrow behaviour changes. I still need to check that ErrorType has an Exception member. I also need to decide whether the old members can be retired once nothing uses them. Anything that reads or filters the log by type may need a look too. A test should trigger one of these handlers and assert that the logged entry's type is Exception.